On the menu page, after clicking a sheet's "Remove Errors" link (Vat/Non-Vat or Annexure A), fixing the workbook and running the check again does not bring the result link back. The check passes and the label turns green, but no "Success" link shows. Users should see "Success" again every time a re-check passes, not only the first time.

In the check handlers, the success branch sets lblerr green and visible, disables the sheet's result link, and sets its text to "Success" and its colour to green. It never sets the link's Visible property. The Remove Errors handlers probably hide the link, so a passing check that follows one leaves the link with the right text but still hidden. The failing branch must already make it visible, because the existing test shows "Remove Errors" reappearing after a failed re-check. The fix is to set Visible to true in the success branch, next to the Text assignment, for lnkResult and for LinkLabel5. That mirrors what the failure path does. Resetting visibility inside Remove Errors instead would be the wrong place, because the link should only appear once a check result exists. Other sheets' handlers probably have the same success branch and still need a look.

I'll extend the existing theory rather than add a new one, and rename it to Recheck_ShowsTheResultLinkAgain. After the failing re-check, it clicks Remove Errors again. It then copies a clean TestWorkbook.Make() workbook over the file, deletes the temporary directory, and runs the check again. Finally it asserts that the link is visible and reads "Success", for both the Vat_Non_Vat and Annexure A cases.